Opening the financing form as a copy of a financing that has since been deleted, with financlink=0 and FormUpdFinancSame pointing at the gone record, yields a new record with no period. The form then fails instead of showing. It should open with the period selectors on their defaults, so the user can enter a period and amount and save the record.

In the form setup, the year box is already guarded by a check that FinController.Row["DT1"] is not DBNull. The period code that follows is not guarded. It casts DT1, and DT2 when DT1 falls on a quarter start, straight to DateTime, so it can choose between quarter mode (cmbPer = "1", quarter index) and month mode. A new record without DT1 makes that cast throw, and the page never renders. The existing comment even says the code expects both dates to be present. I'm wrapping the whole quarter-or-month selection in the same DT1 null check, so a record without a period keeps whatever the lists default to. I'm also rewriting the comment to say that. I'm keeping the existing selection logic inside the guard rather than reworking it, since its behaviour for real dates is correct. DT2 is read only under DT1; whether DT2 alone could be null still needs a look.

The test inserts a financing, opens the list, deletes the row, and opens the copy URL. It then posts OnUnload with year 2026, period "0:5" and amount "600,00". It should pin down that the record is stored with dt1 2026-05-01, proving the form both opens and saves.